The Computer Setup test sequencer identifies its eight steps (cases 0 to 7, from network adapter detection through the all-tests-complete step) only by bare integer positions. Readers cannot tell which step each case means. The steps should have names that follow the order the sequencer runs them in, so the sequence is easier to read and harder to get wrong.

Today the Computer Setup tests in CSetupWizardForm run in a fixed order, cases 0 through 7. The step handlers are already named after the tests, for example Test_NetworkAdapterFound_Start, but nothing ties a case number to a test. The Search for Cameras code elsewhere in the form already compares its current-test counter against a named enum cast to int, the one now called SearchForCamerasTests. I want the same style here: a private Tests enum whose members appear in the sequencer's order, from Test_NetworkAdapterFound through Test_Conflicting169Adapters, ending with Test_AllTestsComplete.

The member order matters most, because any (int) cast depends on it. Each member's position must match the case number the sequencer uses, so Test_AllTestsComplete has to come out as 7. I'd leave the values implicit and put the order in a doc comment. The sequencer's switch and the current-test comparisons probably still need to be moved over to these names. A check should confirm that each member's integer value matches its case.